After clearing player data from settings, the game resets and the retention bonus works, but other running behaviour breaks too. For example, pressing the back key no longer closes the retention bonus window. Clearing data should restart only what the reset restarts and leave everything else running.

Right now the clear-data flow runs ClearCoroutinesCommand, which calls CoroutineManager.StopAllCoroutines. The goal is to keep the retention bonus timer from running twice once ClearModelsCommand calls Init again. But that call also kills every other coroutine the manager runs. Some of those are probably what handles the back key, and nothing starts them again. So the fix is to stop only the coroutine that gets restarted. In Init, the model does not keep the Coroutine returned by StartCoroutine(UpdateTimer()), so I have it store that handle in a field. A StopTimer method then stops exactly that one. StopTimer goes on IRetentionBonusModel so the command can inject the interface, not the concrete class.

Stopping all coroutines and then restarting the other systems by hand would spread knowledge of every system into the clear command, so I don't do that. I still need to check what CoroutineManager.StopCoroutine does if StopTimer runs before Init has set the timer. The test should clear data, collect the bonus, press escape, and confirm the RetentionBonusWindow is gone.